The idol tier range (0 to 7) is written as a bare literal in several places in the forge selection code: the selected-tier validation, the ownership check, and both tier scans. If the number of idol tiers ever changes, these spots can silently drift apart. They should all take their upper bound from the one place that defines the tier data.

Right now the selection code hard-codes 7 as the top idol tier. It appears in four places: the guard that resets SelectedIdolTier through FindDefaultIdol, the bounds check at the top of PlayerHasIdol, the descending loop in FindHighestOwnedIdol, and the ascending loop that FindDefaultIdol relies on. ForgeData already holds TierNames, which other code indexes with SelectedIdolTier. So a single MaxTier value on ForgeData is the natural source of the bound, and these checks stay consistent with the names table. I prefer a named constant to deriving the bound from TierNames.Length at each site. The intent reads more clearly, and every check uses the same inclusive maximum.

Behaviour should stay identical as long as MaxTier equals 7. Every comparison keeps its exact form: the guards still reject values greater than the maximum, and the loops still include it. The "tiers run 0 to 7" comment probably needs a look once the bound is named. In the same pass I'm replacing other magic values nearby, namely family 0 becoming IdolFamily.Battle and the keep-chance literals. A test should pin down that tier MaxTier is accepted, that MaxTier + 1 and -1 are rejected by PlayerHasIdol, and that FindDefaultIdol still returns the lowest owned tier.